The clickable curve lines in the color-curve and HSL-curve panels tag each path with its segment index, wrapped in a pointless integer conversion of a value that is already an int. Clean this up so the tags read plainly, without changing what gets stored or how clicks behave.

Each invisible, wide, transparent Path that catches mouse events gets a Tag holding its segment position. The first segment gets -1, and segments built in the loop get i + 1. Both are already int expressions, so Convert.ToInt32 is a no-op that only adds noise. Assigning the literal or the expression directly to the object-typed Tag boxes the same Int32 value. Any handler that casts Tag back with (int) or Convert.ToInt32 therefore sees no difference.

The same pattern appears in the HSL curves code and in another ColorCurves file, including one spot that assigns path.Tag after construction. I want to fix all of them together so the style stays consistent. No edge cases change, since -1 and i + 1 keep their values and type. A quick check that clicking a line still adds a dot to the right segment is enough.